When a terminal approves a purchase, the provider's callback can only report a single decimal amount. Other providers, such as the cloud terminal integration, probably need to report more about an accepted payment. Every EFTPOS provider, Linkly included, should report acceptance through one shared, richer result.

Right now LinklyEftpos overrides Purchase and CheckLastTransactionResult with an Action<decimal> callback. Purchase hands that callback straight to a short-lived Purchase object, which shares the single _apiClient. The base class is moving to a structured amount type that wraps the decimal. Both overrides have to follow the new Action<EftposAmount> signature or the class will not compile. CheckLastTransactionResult still throws NotImplementedException, so only its signature changes.

For Purchase I could rewrite the Linkly Purchase class to build the new type itself. I would rather keep it producing a decimal and wrap that value at the call site with a small lambda that constructs an EftposAmount. That keeps the Linkly flow untouched and leaves Refund, which uses a plain Action, alone. Other providers' overrides and any callers that read the callback value still need a look. A test should check that an approved Linkly purchase calls the callback once, with an EftposAmount holding the decimal the Purchase object reported.